Starting a new game from the menu should load the Intro scene and clear out the old scene's objects, such as the menu UI. The game's context object, with its AppView and binder, should carry over. Quitting should also set the app's quitting setting, not just ask the engine loop to stop.

Today the engine's start-up code builds the context object "Main" with GameContextView, then puts AppView on a separate child called "App". The menu test also parents its UI under main. Because of that, the test can't tell whether a scene change removes the old scene's objects while the context survives. The quit test only checks EngineLoop.quitRequested, so nothing proves the app side learns it is quitting. I'm putting AppView directly on main, both in Program and in SceneTest.StartGame, so the app's bindings live on the object that persists. I'm not adding a rule that keeps the "App" child alive.

In the test I'm dropping the UI's parenting. After UI_NewGame and one frame, the test should find the UI gone, and main still holding AppView with a binder. UI_Quit should leave the bool setting bound under GApp.bQUITTING true. The context now outlives scene loads, so a test that starts fresh in a scene probably needs EngineLoop.Reset first. CampaignTests.StartIn and its delay test need adjusting, and other tests that relied on the old layout need a look.